Picking up the random single-relic reward can throw when no relic was chosen for it, for example when no eligible relic is left. The player should be able to pick it up without an error. If the reward is reused, it should not carry over a relic from earlier.

In the setup under Infinity_mode_game_manager.instance, the reward walks C_Relic_DT.ForEachEntity and gathers candidates into relics, presumably choosing selected_relic from them. It never clears relics or selected_relic first, so a second setup can stack onto old candidates or keep an old pick. Pick then indexes relic_functions[selected_relic] and adds selected_relic to current_have_relics without checking it. When nothing was selected, the lookup fails, probably with a null key or a missing-key exception, and Pulled and is_pick are never reached.

I'll clear relics and reset selected_relic to null at the start of setup. In Pick, I'll guard both the function call and the add to current_have_relics with string.IsNullOrEmpty. Pulled and setting relic_health.is_pick still run either way, so the reward is consumed and doesn't get stuck. I'm not trying a fallback relic, because an empty pool has nothing sensible to give. A test should pick an empty-pool reward with no exception and no entry added to current_have_relics, and set up twice to confirm there is no leftover state.